Two playback problems. First, when the key settings have never been saved, pausing does not rewind, although the key settings screen shows "auto-execute on pause" as on; the player should act as the screen shows. Second, opening the mini player from the main window after the user has picked a different file in the list (with nothing playing or paused) plays the wrong file, or nothing. The mini player should start with the same selected files, and the same zoom range, that the main window's Play would use. If nothing is selected, it should start empty.

In the pause branch of the play/pause handler, the code reads the auto-execute value from the registry. When the value is missing, it falls back to RegistryManager.DEFAULT_KEYSETTING_AUTOEXECUTE. That constant probably disagrees with what the key settings screen shows for an unsaved value, so the rewind silently does not happen. I make a missing value mean "on" here: autoExecute being null or parsing to true triggers TimeSlider_Rewind. I could change the constant instead. But other code may read it and still needs a look, so I keep the fix to this one call site. The comment records why.

For the mini player, the play path builds a PlayVoiceList from FileListView.SelectedItems. It skips any file whose PlayVoiceSound constructor throws, and it hands the list to _player.SetProperty only when the list is not empty. All of that sits inline in the play handler. MiniPlayerChangeMenuItem_Click needs exactly the same list, so I move it into a private method that builds the list, passes it on when it has files, and returns the count. The play handler keeps its own "0 < count" check before setting zoom slider info and calling Play. The debug message changes to name the new method.

In the mini player handler, I call this method only when _player.Status is Idle, so a paused or playing sound is not replaced. When it returns zero, I reset the player and clear the counter. One other thing must line up for the zoom range to carry over. The mini player's setChangeSliderInfo has to set ZoomWindowSize before ZoomWindowPos; otherwise a position past the old window's room gets cut back.

Tests should pin down several things. With the SettingAutoExecute value deleted, pausing rewinds by the rewind time. After pausing one file and then clicking and selecting another, the mini player opens on the newly selected file, with its zoom window position and a matching start time. That test should restore the selection afterwards.